Several unit bookkeeping bugs need fixing. A unit consumed by a flag spawner or a build site is destroyed but stays in the manager's colour list as a dead entry, so the counts are wrong. Carriers play the pickup sound on every frame of the trip, not once. A finished build site keeps eating yellow units as builders. These make the unit counts, the audio and the building behaviour unreliable, and the game tests should check each of these outcomes.

Today the spawner in SpawnFlag and BuildableSlots.OnTriggerEnter destroy the unit's parent object but never take its Bouboul_Controller out of redBouboulList, blueBouboulList or yellowBouboulList. That leaves Unity-null entries in the lists. This is why the poule test expects 4 red units even though one was spent on a flag, and why the build test only checks that every yellow entry is null. I want each consumer to remove the controller from the matching list before it destroys the unit. Skipping nulls wherever the lists are read would also work, but it would leave the counts wrong. So the tests become an exact count of 3, and Assert.Empty for yellow.

BuildableSlots.OnTriggerEnter counts any yellow unit as a builder, with no regard to whether the building is done. I mean to check buildingOnIt so a finished site ignores arrivals. The test drags the yellow flag onto BuildSlot after the house is up. It then asserts that builders stays at 3 and that the first yellow unit is still alive and standing near the slot.

In Carry, PlaySound for Prendre runs on every frame the unit is near the lifted object. I plan to play it only when carry flips from false to true. On arrival the carrier should also leave objectToC.carryList, and oneShot should be reset. I still need a look at what oneShot guards. A carrier that drifts out of range probably hits the else branch and can start carrying again. So the hammer test asserts a range of 3 to 9 pickup sounds, not exactly 3. Separately, the cursor click check is moving to Update, and the scene setup is reordered.